When a user enters a new record through the "CreateSchetZap" menu while the current LPU and insurance company have an open schet, the record and its case should continue that schet's numbering. The record's N_ZAP should be one past the highest already in the schet, and the case's IDCASE should be one past the highest case number there. Today the new entries do not reliably pick up the schet's next numbers. Duplicate or restarted numbers inside one schet break the exchange files and reconciliation, so the numbers must follow on from what the schet already holds.

The flow I care about starts in MainForm. BuildModuleMenus exposes "CreateSchetZap", which opens an LpuSchetZapCreationForm. From that card the user adds a case through a SchetSluchCreationForm, saves the case and then the record. An open schet (Status 1) for the current LPU and insurer already exists, with its own SCHET_ZAP and SCHET_SLUCH rows. The new entries need to land in that schet with N_ZAP and IDCASE that continue its sequences. I still need to look at where the creation forms or their save path set those fields today. I suspect they either leave them unset or derive them without regard to the schet's existing rows.

I want the numbers taken as the maximum existing value in the schet plus one, not as a count plus one. A schet can have gaps or non-1-based numbering. The test setup reflects this: a single existing record with N_ZAP 4 and a single case with IDCASE 7. A count-based rule would yield 2 for both, while max-based gives 5 and 8. IDCASE has to be computed against all SCHET_SLUCH rows of the schet, not just the new record's cases.

Save order is the awkward part. The case card is saved before the parent record card, so when the case gets its number the record may not yet be persisted or attached to the schet. Probably the open schet has to be resolved from the context's LPU and current insurance, not from the record's own Schet link, at the point each entity is numbered. The numbering also has to happen on save rather than when the card opens, or two cards opened side by side would claim the same number. It should apply only when an open schet is found. Otherwise the behaviour should stay whatever it is now.

The test drives the real menu and forms, fills the required case fields, and saves both cards. It then clears DataStore.Current so the record is re-read from storage. It finds the new record by surname, asserts N_ZAP is 5, and asserts its single case has IDCASE 8. This pins down that the numbers are persisted and follow the schet's existing maxima.